When downloaded form packages are imported, the result screen always says the packages were imported successfully. It ignores how many were processed, how many downloads failed, and what each import reported. The EKR service import has the same problem: it always reports success even when decoding or writing fails, and it records the last-update time anyway. Users are told everything worked when it did not, and the stale timestamp can hide that a refresh is needed. Each import's own message should be shown, along with real counts of processed packages and failed downloads. EKR failures should be reported as errors and should leave the last-update time unchanged.

In the download worker, each downloaded zip is wrapped in an eFormMetaDataFromZip, and ProcessResult() is called directly. The MessageForm it returns goes into a list. At the end, DoWork stores only messages.Count in e.Result. RunWorkerCompleted then calls string.Format with a fixed success sentence that has no placeholder, so even that count never reaches the user. The collected MessageForms are never shown. Download failures are apparently tracked in k, which probably counts failed downloads, but k is never reported. ProcessResult also builds a Form while running on the worker thread. That is fragile in WinForms, because a form created there belongs to a thread with no message loop and is later shown from the UI thread.

My plan is to run ProcessResult on the UI thread through Invoke and cast the result back to MessageForm, so every message form is owned by the UI thread. DoWork will return both the list and k as a Tuple<List<MessageForm>, int>. In RunWorkerCompleted, I show each import message modally with DesignTools.SetButtons applied, then show a summary with both counts. The summary uses MessageType.Error when any download failed and Information otherwise. I considered showing each message immediately from DoWork through Invoke, or through ReportProgress. I prefer collecting them and showing them in sequence at completion: the download loop is not blocked on modal dialogs, and the order stays clear.

For EKR, the problem is ordering plus a swallowed exception. EkrCisDatumPoslednejAktualizacie is set before DecompressGZip, and the catch block only writes to the console, so the completion handler cannot tell success from failure. I will move the timestamp assignment after DecompressGZip and rethrow from the catch after logging. BackgroundWorker then delivers the exception as e.Error, and the completion handler can show "Import zo služby EKR zlyhal:" plus the message as an Error. I could have passed a status flag through e.Result instead, but e.Error is the mechanism BackgroundWorker already provides for this, and rethrowing keeps the console log in place.

There are edge cases I need to check. The EKR method has an early return before the decompress step. That path still completes without an error, so it will still show the success text; I want to look at what that return guards. In the download handler, reading e.Result when DoWork has thrown raises an exception. Any exception outside the per-package try would surface there, so I should check how DoWork handles unexpected errors. An empty messages list simply shows the summary with zero processed packages.

Tests should cover four things. First, a failing DecompressGZip or base64 decode leaves the EKR timestamp unchanged and produces the error message. Second, a successful EKR run updates the timestamp and shows the success text. Third, the download summary reports the number of processed packages and the number of failed downloads separately, and switches to Error when failures are above zero. Fourth, every per-package import message is shown to the user.